The status bar's label cell needs one agreed rule for what it shows. It should show the sheet's label with its title, or just the label when there is no title. It should stay empty when the label is only the sheet's number and there is no title, so the number is not shown twice.

SheetIndexText already builds the other places a sheet's name appears. Band gives "A-101 · Ground Floor Plan", Tooltip joins label and title with a dash, and the card text gives "A-001 Cover" or just the number. Nothing here says what the status bar's label cell shows. The status bars probably each work it out inline, and they may not agree. I want that rule in this file, beside Band, so every front end shares one version and it can be tested without a UI.

The rule takes label, number and title. If the label is empty, the page name falls back to the number. With a title, the result is Band(page, title), which reuses the existing separator instead of writing it again. Without a title, the page name appears only when it differs from the number, because the page number is probably shown elsewhere in the bar. The status bars that build this text inline still need a look so they call the shared rule.

Tests should pin down these cases:
- An empty label with a title gives number · title.
- A label equal to the number, with no title, gives "".
- A custom label with no title gives the label.
- An empty label, an empty title and a non-empty number give "".